Tidy the naming and the timing arithmetic in the product Insert method. The first parameter is called i_sITSsope_PID, but it is passed straight to GetByAlroTra_PID, so the name misleads anyone reading it. The two custom-field arrays carry numbered suffixes that hide which one holds column names and which holds values. Every debug timing line divides ticks by a bare 10000 to get milliseconds. I want names that say what each value is and a conversion that is self-explanatory. Behaviour, log text and logged numbers must not change.

Insert takes its first string parameter, i_sITSsope_PID, and uses it only as the argument to GetByAlroTra_PID. That lookup resolves a product through the AlroTra catalogue supplier's supply record. The parameter name points to a different system, so a caller has no way to tell from the signature what ID is expected. GetByAlroTra_PID has the same mismatch in its own parameter. I am renaming both to i_sAlroTra_PID. Because this is a positional parameter, callers are unaffected unless one of them passes it by name. I still want to search for named-argument uses before calling that settled.

The custom-field block builds two lists, rLFields and rLValues, and turns them into saCustomFields_1 and saCustomFields_2. Further down, in both the insert branch and the update branch, the first array is appended to saFields and the second to saValues. The suffixes _1 and _2 say nothing about that pairing. A reader has to trace the Concat calls to find out which array is which. I will name them saCustomFields and saCustomValues. The null-check guard stays exactly as it is, and so does the order in which they are appended. The block still runs only when exactly six values arrive, and a null entry still drops its column.

The timing lines follow one pattern throughout. lDuration starts as the negative of DateTime.Now.Ticks, the current ticks are added back after the operation, and the difference is logged divided by 10000. The comment has to explain that 10000 means milliseconds. TimeSpan.TicksPerMillisecond is exactly 10000 and reads as its purpose, so it replaces every literal. The comment can then shrink to a plain statement that the log shows milliseconds. Since lDuration is a long and the constant is a long, the division remains integer division with the same truncation. Each logged number is unchanged. The log prefixes, such as "TIME Prod.Ins GB_ITS:" and the rest, stay byte-identical, so anyone grepping logs is unaffected. The GB_ITS label still mentions ITS even though the call it measures is the AlroTra lookup. I am leaving the text alone on purpose, because changing it would break existing log searches, and the task asks that log output stay the same.

I considered wrapping the timing in a Stopwatch or a small helper. That would change structure across many call sites and go beyond a naming cleanup, so I am keeping the existing negate-then-add pattern and only replacing the magic number.

The same cleanup reaches a few neighbouring files. In the method that returns article number and name pairs, rL_OK becomes rL_Pairs. In the number-range check, iValueE becomes iCurrentNo; the comparison against iCurrentNo + 1 stays unchanged. In ProductAmountPriceI, the constructor parameter that was named ProductAmountPrice, the same as its type, gets an i_r prefix to fit the house convention.

None of this should change behaviour, so tests should pin the existing behaviour down. An insert where the AlroTra lookup finds nothing must fall back to GetByArticleNo. With six custom values, some of them null, both the insert and update paths must write only the non-null columns, each with its matching value. Calling Insert positionally must still compile and work. If logs are captured in tests, the debug lines should keep their exact prefixes and print integer milliseconds.